The firing and bullet-spawning code in our weapon base class is hard to read. It stores a return value that nothing uses (`didsho`). It copies `this` into a local called `that` only to write `elapsedTime`. It uses throwaway names like `temp` for the pooled bullet and `oy` for the spread angle. None of this changes behaviour, but it makes the fire logic harder to follow and review. Please clean it up so the code reads clearly, keeping firing, cooldown, pooling and spread behaviour exactly as they are.

Right now the fire path calls `SpawnBullet` when `elapsedTime >= item.fireInterval` and puts its result in a local `didsho`, which nothing reads. `didShoot` is then set to true no matter what. It also copies `this` into `WeaponBase that` just to assign `that.elapsedTime = newElapsed`. That is the same field write with a needless detour, and the reader has to wonder whether aliasing is meant. I'll call `SpawnBullet` as a plain statement and write `elapsedTime` directly. I'm not going to start using the spawn result to decide `didShoot`. That would change behaviour when the pool returns null, and this is meant to be a pure readability pass. Whether `didShoot` should reflect a failed spawn is a separate question.

In `SpawnBullet`, the pooled object is called `temp`. Renaming it `bullet` says what it is. The null check, the `StartMoving` call with its spawn point one unit forward, and the `bullet != null` return all stay the same. In `ComputeSpreadRotation`, `oy` holds `WeaponSpread.maxAngle * (1f - item.aimAngleOffset)`, the half-width of the random tilt. `spread` fits both that and the comment beside it. The call to `Localizer.RandomUtil.Range(spread, -spread)` keeps the same argument order, so the distribution doesn't change.

All of these are local names inside method bodies. No signatures change, so callers and subclasses are unaffected. One thing to check: if another member of the class were already named `bullet` or `spread`, the new local would hide it. I should make sure nothing compiles differently. A test would pin down that nothing changes. A shot fires only when `elapsedTime` reaches `fireInterval`, and `canFire` follows `autoReload`. Spread stays within ±maxAngle*(1−aimAngleOffset), and an offset of 1 gives no spread. A null from the pool still returns false from `SpawnBullet`.